Test code that needs a custom home/ reply repeats the same four-line setup everywhere. It fetches the stock reply, sets a field with a verbose Dictionary initializer, stores it in the fake server, and then logs in. Helpers that log in and hand back a Host also repeat the same try/catch that disposes the host when setup fails. The duplication hides what each test actually varies. It also makes new tests tedious to write. The goal is a compact way to log in with an adjusted home/ reply, and to get a fresh logged-in host, with every test's behaviour unchanged.

In the quest tests, OpenEventQuests and ComebackQuestOpensOnItsArea follow the same routine. Each calls Data("home/"), assigns a key such as "protect" or "comeback_quest" to a nested Dictionary<string, object>, puts the result into host.Server.Replies["home/"], and then calls host.LogIn(). Other tests simply do `using var host = new Host(); host.LogIn();`. The same routine appears in the My Page, ranking, colosseum and Taiwan-event tests. Some of those also wrap new Host() in a try/catch that disposes and rethrows before returning the host.

I want the shared Util to provide three things. The first is a login that takes an optional home dictionary and merges its keys into the stock home/ reply before logging in. The second is a small Map builder that takes tuples, so nested replies read as one line. The third is a parameterless login, plus a Start(Action<Host>) that owns the dispose-on-failure pattern. With those in place, this file's tests become one-liners: LogIn(host, Map(("protect", Map(...)))) and `using var host = LogIn();`. I am deliberately not adding a per-file helper. The same shape appears in at least four files, and a shared helper keeps them consistent. MyPageTests keeps its own LogIn wrapper but forwards to Util.LogIn, because it needs the MyPage instance back.

For edge cases, the merge has to keep every other key of the stock home/ reply. The earlier code only assigned one key, so a replacement would drop data the client expects. A null home has to mean the plain login. Map must produce Dictionary<string, object>, because the client's parser probably casts to that type. The Taiwan event's utc_offset string and the shinou_info values, including the string "12", must pass through unchanged. Start has to dispose the host when the action throws, for example when an Assert inside Open fails, or a failed setup would leak a running host into later tests.

Beyond these callers, the colosseum helpers can reuse Start and split out the colosseum/top/ override. The sale tests can pass the card/cardsell/ reply to OpenSale instead of repeating the navigation. The existing assertions are the check: the event quest list, the comeback area rows and the chapters should all appear exactly as before. Ideally, a failing setup should also leave no undisposed host.